In the wind exposure calculation, the per-hit factor is called `cover`, but a higher value means less shelter: it is 0 when fully sheltered and 1 or more when there is none. The name should match that meaning, and wind behaviour must stay exactly as it is.

For each raycast hit, the loop builds a value by adding two parts. The first is `Mathf.InverseLerp` of the hit distance between `zone.minRaycastDistance` and `zone.maxRaycastDistance`. The second is `1f` minus the clamped dot product of the hit normal with `zone.currentWindDirection`. It then multiplies `exposure` by `Mathf.Clamp01` of that sum. The comment above already spells this out: a close hit facing along the wind gives 0, a far hit gives at least 1, and the halfway example gives 0.7. So the value measures how open the spot is, and calling it `cover` reads backwards. I rename it to `open`.

I could instead turn the value into real cover and multiply by one minus it. That would change the arithmetic and the clamping for the sake of a name, so a plain rename is the lower-risk choice. `open` is not a C# keyword. I still need to check that nothing else in the method refers to the old name. A test should pin the results unchanged, including the comment's 0.7 case and the 0 and 1 ends.